The single ship panel shows wrong things in two cases. First, a warship can be flagged as having a general whose ID is not in the general dictionary. The panel then exits early without setting anything on the avatar button, so the button keeps data from a ship shown before. Second, every armor and auxiliary slot (both side armor slots, the hull armor slot and the auxiliary slot) is tagged as the weapon cell type. Items in those slots then act like weapons. Each slot should carry its own type, and a missing general should leave the avatar showing no general.

In the general branch of SingleShipPanel, when `warshipData.HasGeneral` is true but `dictGeneralData` has no entry for `WarshipGeneralID`, the code returns at once. The existing comment says so: no Data goes onto `btnAvatarContainer`, and `generalInfo` keeps its old text. The button therefore probably keeps showing the previous ship's general. That is misleading, and any handler reading the button's Data would act on stale data.

The fix is to set `shipAvatarData.hasGaneral` to false and assign `shipAvatarData` to `btnAvatarContainer.Data` before returning. This makes the button hold "no general" data and reuses the same object the normal path presumably fills. I keep the field's misspelling, since it is an existing name. I'm leaving `generalInfo` as it is, so it may still show stale text. I'll update the comment to describe the new behavior honestly. It needs a look that `shipAvatarData` holds nothing else from an earlier call that should be cleared here.

The slot problem is a copy-paste error. `singleItemData_SideArmor1`, `singleItemData_SideArmor2`, `singleItemData_HullArmor` and `singleItemData_AssitantArmor1` all get `CellType.Weapon`, even though their containers are `btnXCZJ1`, `btnXCZJ2`, `btnCTZJ` and `btnFZBZ`. Each should match its container's abbreviation: `CellType.Xczj` for both side armor slots, `CellType.Ctzj` for hull armor and `CellType.Fzbz` for the auxiliary slot. I'm assuming those enum members exist, with names following the button names. I should also check that drag, drop or tooltip logic that branches on `cellType` handles these types. If that code quietly relied on everything being Weapon, it needs matching cases.

Tests should cover two things. For a ship whose general ID is missing from the dictionary, after a previous ship with a valid general, the avatar button's Data should have `hasGaneral` false. For a ship with items in each armor and auxiliary slot, each created SingleItemData should carry the expected cell type and its own father container, with the weapon slots still typed as Weapon.